Saving a copy of the current configuration can leave files open when the copy fails partway. If reading the configuration or writing the chosen file throws, the streams are never closed. The output file may then stay locked until the application exits, and the source stream may be held too. All four streams should be released on failure as well as on success. Text written before a failure should still be flushed.

Right now the save handler opens the stream from `GetConfigurationStream` and wraps it in a `StreamReader`. It then creates a `FileStream` with `FileMode.Create` on `dlgSave.FileName` and wraps that in a `StreamWriter`. After copying `ReadToEnd()` into the writer, it closes all four by explicit `Close()` calls. If `ReadToEnd`, `Write`, or the opening of the output file throws, control jumps to the `catch` and none of the streams that were already open get closed. Only the finalizer would release them, so the saved file can stay locked and an unflushed writer loses its buffer.

I'll nest `using` blocks in the same order the objects are created. Disposal then runs in reverse order, which keeps the current rule that the writer closes before `outFileStream` so its buffered text is flushed. A single `finally` with null checks would also work, but it would repeat the close order by hand. Chained `using` statements are shorter and correct on every path. The existing `catch` stays around the whole thing, so error reporting is unchanged. A test should make the write or read throw, for example with a read-only target, and check afterwards that the file can be opened and deleted. It should also confirm that a normal save still produces a complete UTF-16 copy.